Many source files in the project carry using directives and aliases that nothing in them references, such as namespaces and type aliases left over from earlier work. This clutters the headers, hides the real dependencies, and causes unused-using warnings. The goal is to strip out the dead imports without changing behaviour.

The header of this file imports a long tail of namespaces and aliases: Cross.IO with its Debug, Path, Directory and File aliases, President.Debugger, President.Migrations with a Migrator alias, President.Models.Defs.Cop, President.Networking.API, President.Billings, President.Tutorial.Operations.Storyline, and aliases such as UserRank, Billboard, UserBanner and Micropass. My reading is that the body names none of these, so they only add noise. I need to confirm that for each one before deleting it. The Cross aliases matter most, because they rebind Debug and File. Once they go, any remaining Debug call could resolve to UnityEngine.Debug, or a File call become ambiguous with System.IO if that namespace is imported somewhere. I need to check that this still compiles to the same calls.

I'm only removing directives, not reorganising them, so the diff stays small and easy to review. I'm doing the same across the other files that have similar dead imports, such as President.Tutorial.Models, President.Models.Defs.Internals and Extensions.Serialization. Other files' aliases, for example Debug = President.Debug, need the same check. There is no runtime logic to test. The real checks are a clean build with no new errors or ambiguities, and no change in which Debug or IO types get called.